The interaction handler and menu translation setup in this GalveVel module still use the old names, MouseButton.LeftButton and previousViewMenuItem. These no longer match the renamed shared members, so the module must be brought in line for the project to build again.

Right now the click handler checks that the event's Button is MouseButton.LeftButton and its Event is MouseEvent.Click before switching on the element ID. The translation setup passes this.previousViewMenuItem to SetTranslationID with "LKEY2_144". The shared MouseButton enum has been unified, and the other modules are moving from ButtonLeft, MouseButton1 and LEFT to a single Left value. The inherited menu item is now referred to as PreviousViewMenuItem. This file's old references probably no longer compile, so they need to change.

The fix is a rename only. MouseEvent.Click already matches the unified spelling and stays as it is. The logic stays the same: left click, then the same switch on the ID. I won't add any mapping or alias layer, because every caller is being moved to the same names. Other modules also need a look for leftover old spellings, including the MouseDown variants and the HaveScope/PROBE test-point flags. A build check is the main test. A click test should confirm that a left click on each ID still triggers its action.